After skipping a minigame in hard mode, later skips save the wrong state. The hard-mode value replaces the normal skip value for the rest of the session, so a later skip in normal mode records the hard-mode solved state. Each skip should save the value for the mode that is currently active.

The coroutine waits skipFadeWaitTime, then checks ComplexityChangerButton.GetComplexity(). When that returns 1 (hard mode), it overwrites the skipSaveValue field with complexity.skipSaveValueForHardMode. It then writes the field to PlayerDB.Data under saveKey. The assignment lands on the field, not on a local, so the normal-mode value is lost after the first hard-mode skip. If the player switches back to normal mode and skips again, the condition is false, but the field still holds the hard-mode value, and that is what gets saved.

My fix is to copy skipSaveValue into a local, replace only the local in hard mode, and pass the local to SetValue. This leaves the field unchanged. I considered restoring the field after the write, but a local is simpler. The call to RestoreItemsToSavedPosition(true) stays as it is. A test should skip in hard mode, then skip in normal mode, and check that the second save holds the normal skipSaveValue. I should also check whether other code reads skipSaveValue and relied on the field being changed; that probably is not the case.